The byte and bit conversion helpers in this converter class carry clutter. There are unused usings for System.Windows, Microsoft.Win32 and a static import of a WinForms TrackBar visual-style element, none of which the helpers need. There are also redundant casts, throwaway temporaries and needless StringBuilder clears. I want the class tidied as part of the wider naming and readability sweep, with every helper returning exactly the same bytes, strings and bit arrays as today.

IntToByte2 calls BitConverter.GetBytes with an (Int32) cast on a value that is already an int, and FloatToByte does the same with (Single) on a float. Both casts are no-ops: the same overload is picked and the same host byte order comes back. StringToByte and the BitArray builder only park their results in a local before returning them. ByteToBit15 and ByteToBit8 call Clear on a StringBuilder that was created one line earlier. I return the expressions directly and drop the clears, because the other way, adding comments that explain the casts, would keep noise that does nothing. The three usings at the top are not used by any of these helpers. The TrackBar static import in particular looks accidental, though why it is there is unclear. I still need to build to confirm that nothing else in the file resolves a name through them.

The main risk is byte order, because Move picks bytes 2, 1, 0 of IntToByte2's result into the Modbus frame. So a test should check IntToByte2 against BitConverter.GetBytes for zero, a negative such as -1500, and a large positive value. The same goes for FloatToByte with an ordinary float. It should check that ByteToBit8 and ByteToBit15 give the same 8- and 15-character strings. It should also check that the BitArray builder still puts dat[istart] into ival[1] and dat[istart + 1] into ival[0].